When the map shown is the player's own server, its map answers and pushes (map tiles, marches, battles, siege weapons, resources, users, monsters) arrive on the main socket rather than the map server's. Today each of these is caught on the main socket by a separate thin forwarder spread over several files, which repeats every map handler and makes it easy to miss one or let the two drift apart. Each map message should have exactly one handler that serves both sockets, and the class's own description should say so accurately.

Right now the map handlers in this partial of ClientReceiver (QueryMapInfo, MarchInfoPush, CallBackMarchRes, AccCallBackMarchRes, BroadBattle, WeaponAtkCastleRes, StopWeaponAtkCastleRes, MapWeaponUpdatePush, MapResourcePush, MapUserPush, MapMonsterPush, FriendSearchAck) carry no [Packet] attribute. The summary says why: RegisterPacket wires them onto the map socket by hand through RegisterMap, and without the attribute the reflection scan leaves them off the main socket. To read the same messages on the main socket, other partials declare wrappers such as QueryMapInfoMain, MarchInfoPushMain, WeaponAtkCastleResMain or MapMonsterPushMain. Each wrapper has the attribute with the matching id and only calls the real handler.

Those wrappers add nothing. Each has the same (short messageId, byte[] data) shape as the handler it calls, so the attribute can sit on the handler itself. The scan would then register the handler on the main socket directly, and RegisterMap would keep wiring it on the map socket as it does now. One method per message means one place to change, and there is no risk of a wrapper list that falls out of step with the handlers. I'm not adding a second scan just for map handlers, and I'm not teaching RegisterMap to read attributes. That would be more machinery than this needs. The attribute already means "read this on the main socket", and that is exactly what's wanted here.

So the handlers get the ids the wrappers used: 2501, 2521, 2508, 2506, 3016, 8520, 2563, 8521, 2560, 2520 and 3019. The wrappers have to go at the same time. Otherwise two methods claim the same id for the main socket, and I still need to check what the scan does then. It probably either throws or lets the last one win, and neither is acceptable. That covers the ones in the chat partial, the siege-weapon partial (its summary then speaks only of 2541) and the march block in the resources partial. The class summary needs rewording as well. Its present sentence, that these handlers carry no attribute and so stay off the main socket, would become false.

FriendSearchAck is the odd one out. I'm giving it 2512, but I don't remember a 2512 wrapper among the ones I'm deleting. If one exists in some other file, it has to be removed too. If none exists, then the lord-profile answer becomes newly readable on the main socket. That is probably intended when the own server answers SendQueryLordInfo, but I'll confirm where that request is sent. I'm also leaving the 3006 guide-step answer as it is.

There is one more thing to check. RegisterMap must keep using its hand-written table and must not start picking up attributed methods in some way that registers a handler twice on the map socket. Each handler should also behave the same whichever socket the message arrives on, since they read only the payload and the databases, not the socket. That already held through the wrappers, so behaviour shouldn't change.

A test should push every one of these ids through the main-socket dispatch and check that the matching handler runs exactly once. It should push the same ids through the map socket and see the same result. It should also assert that no id appears twice in the scan's registration. For 2512 it should pin down whether the main socket is meant to handle it at all.